The camera streaming endpoint misbehaves around long-lived streams. Once the client disconnects, the camera keeps capturing, so the device stays busy after streaming ends. Every frame's cloned bitmap is never released, so memory grows while a stream runs. The method can also throw a null reference when no HTTP context is present, or when it builds the response after the loop. Streaming should end cleanly and free its resources.

Right now the streaming method creates a VideoCaptureDevice from the moniker and hooks NewFrame, where each frame is cloned into a Bitmap, saved as BMP into a MemoryStream and copied into data. The clone is never disposed, so every frame leaks a GDI bitmap. After the loop ends on IsClientConnected, nothing stops videoSource, so the capture thread keeps running and the camera stays held. HttpContext.Current can be null when the continuation resumes off the request context, and then the loop condition throws. Also, response is built with no Content, yet after logging "streaming ended" the code sets response.Content.Headers.ContentType, which would throw on null.

I'll wrap the clone in a using block and give the response an initial ByteArrayContent over data so Content is never null. The loop condition becomes a null-conditional check compared with true, so a missing context just ends the loop. After it I call SignalToStop, not a blocking stop, so teardown does not wait on the capture thread. A test should confirm that ending a stream with no context returns without exceptions, and that the capture device is told to stop.